When the header's root items become null or empty, re-initializing the header leaves the leaf items from the previous set of roots in place. Anything that reads leaf items afterwards sees stale entries for columns that no longer exist. An empty header should have no leaf items.

InitHeader clears levels and resets totalSpanCount to 0 first, then returns early if rootItems is null or has no entries. leafItems is cleared only after that check. So an empty or null root list leaves leafItems holding whatever the last non-empty build produced, while levels and the span count say there is nothing. That is an inconsistent state. Any consumer of leafItems, probably the layout and hit-testing code, still needs a look to confirm what it would do with those entries.

The fix is to clear leafItems next to levels and the total span reset, before the early return. Adding a separate clear inside the empty branch would also work, but clearing once up front keeps all three resets together and avoids duplication. The non-empty path behaves the same as before, since leafItems is still empty before rebuilding begins.

I also update the summary comments on rootItems and InitHeader so they describe the new order. A test should build a header with roots, then set rootItems to an empty list and to null, and check that leafItems, levels and totalSpanCount all come back empty or zero.